Screens that jobs open from prefabs cannot run without the layout the editor gave each prefab. Those layouts now need to be built in per-part files of the host, outside the scene-building file. The helpers that file already has for building objects and setting game fields are private to it, so the new layout code cannot reuse them.

This file builds scenes with three private static helpers. Child makes a named GameObject under a parent without keeping world position. GameType looks a type name up in the Game assembly, and if that fails, in the assembly that holds UIRoot. Set reflects a field onto a named component and returns quietly when the type cannot be found. A new partial Prefabs class, split across files and registered at startup, has to do the same work for prefab layouts: filling arrays, naming children, setting fields on the game's own scripts. Since the helpers are private, that class cannot call them.

Copying them into Prefabs would leave two versions of the assembly fallback and the reflection to keep in step. Moving them to a shared utility class would mean touching every call site in this file. The smallest fix is to make the three helpers internal. They stay in the Host namespace and assembly, and callers use the class name to reach them. Nothing else about their behaviour changes. A test should check that a registered prefab layout, built with Child and Set, produces the expected children and field values when the prefab is loaded.